The settings scene test covers keeping the effect and music switches between visits, but not the rating range number field. Typing a value there should be saved and shown again on the next visit. That persistence is currently untested and unwired in the test scene.

In the test scene, the settings builder creates a UIInput for rating_range and passes it to SettingController as Inputs with the tag "rating_range". Nothing calls the controller when that input is submitted, so a typed value probably never reaches the config. In the scene file the field is wired so that its Enter runs UpdateConfig. I'll keep a reference to the input and add an EventDelegate to its onSubmit that calls the controller's UpdateConfig. That matches the real wiring better than writing prefs from the test. I'll also update the header comment to say the number field's Enter sends the config.

The test will extend the existing switches test. It types "type rating_range 350" next to the two taps, leaves, returns to settings, and asserts that "rating_range [input] 350" shows. I still need to check that the type command submits the input, so that onSubmit fires. I also need to check that the controller loads the saved value into the field when it opens.